The GUI test project keeps several copies of the same helpers. The settlement tests and the money tests each define their own private field-reader, `F<T>`. The report tests define another, `Field<T>`. Message boxes are answered in three separate ways that behave differently: the settlement tests' dialog answerer, a weaker private copy in the money tests, and a hand-rolled timer in `MessageShownBy`. A fix to dialog handling, such as the Mono timer quirk, reaches only one suite. I want one shared set of helpers in the common test host that every suite uses, so that all suites handle dialogs the same way.

Today the settlement test class reads private controls through its own `F<T>`, which calls `GetField` with `NonPublic | Instance` and casts the result. The money tests carry an identical `F<T>`. The report tests have the same body under the name `Field<T>`, declared public static on their class. The `Dialogs` class sits at the bottom of the settlement test file as an internal sealed type. It polls `Application.OpenForms` every 50 ms and looks only at modal, visible forms it has not handled before. It records a `MessageBoxForm`'s `msgbox_text` and answers it with `Answer`. It hands any other dialog once to `OnDialog`, posted through `BeginInvoke`, and stores the first failure so that `Dispose` can rethrow it.

The money tests nest their own private `Dialogs`, which shadows that type. Their copy has no modal check and no seen-set, defaults `Answer` to Yes rather than OK, and has a `Last` property. The report tests' `MessageShownBy` runs yet another timer, which finds the first `MessageBoxForm`, reads its text and calls `Close()`. So the same problem is solved three ways, and the copies have drifted apart.

My plan is to put `Field<T>` and `MessageShownBy` on `TestHost` as public statics, and move `Dialogs`, unchanged except for a new `Last` property, into the same file. Each test file then adds `using static Enterprise.Tests.TestHost;`, and the settlement and money tests switch from `F<...>` to `Field<...>`. Those call sites stay short and need no class prefix. `MessageShownBy` becomes a thin wrapper: it opens a `Dialogs`, runs the action and returns `Last`. I prefer keeping the fuller settlement version over the lighter money version because it already copes with non-message dialogs and with Mono not re-ticking a timer while its handler runs. A separate helpers class would also work. However, `TestHost` is already the thing every suite touches, and it already owns `WaitFor`.

The move has a side effect in `TestHost`'s file. It now needs `System.Windows.Forms.Timer`, and with `System.Threading` imported the name `Timer` would be ambiguous. I therefore drop that using and write `System.Threading.Thread.Sleep` in full inside `WaitFor`. I also add `System.Collections.Generic`, `System.Linq` and `System.Reflection`.

There are behavioural edges to check. The money tests previously defaulted `Answer` to Yes; the shared class defaults to OK. Any money test that relies on a Yes answer without setting it needs a look, because a Yes/No box answered OK may not mean "yes". `MessageShownBy` used to close the box, whereas now it sets `DialogResult = Answer`, which is OK. For a plain informational box that should be equivalent, but the report tests that use it should be rerun. The seen-set means each box's text is recorded exactly once, where the old money copy could record a box again on every tick while it stayed visible. That is closer to what `Texts` claims to mean. Other callers of the report class's `Field` must also be checked, since that public member disappears.

The test suites themselves are the check. The settlement tests must still see the same `dialogs.Texts` sequences, for example the two validation messages from the search checks. The report tests must still get the message text back from `MessageShownBy`. The money tests must still see their boxes answered and their texts in order. A failing assertion inside `OnDialog` should still surface as an exception from `Dispose` rather than hang the test.